When the parser reduces grammar rule 904, the wrapper node it builds around the function-call expression comes out empty, so the function call is lost from the tree. The expression needs to be kept inside that node, so visitors and consumers see the complete construct.

In case 904 the action builds tmpnode2, an expression of type EExpressionType.dhw, and attaches the function call taken from yyv[yysp - 3]. It then creates tmpnode with nf.createNode(ENodeType.bsw.getId()) and no arguments, sets its start and end tokens from yyv[yysp - 5] and yyv[yysp - 2], and hands it to the azr node together with yyv[yysp - 0]. tmpnode2 is never passed anywhere after being built, so the function call drops out of the tree. Only the token range on the bsw node still spans that text.

The fix is to pass tmpnode2 into the bsw node at creation time through the createNode overload that takes an object argument. An overload that takes object arguments already exists, because azr is built with two of them three lines below. I still need to check that the bsw node's init accepts a single expression argument of this type. Setting the expression through a setter afterwards would also work, but passing it at construction matches how the other nodes here are built. A test should parse SQL that hits this rule and assert that the bsw node under azr holds a non-null expression whose function call is the parsed function.